In the photo gallery widget, clicking a photo sometimes opens the lightbox on the wrong image. This happens when the gallery contains photos with no Url. Clicking any photo should open the lightbox on that exact photo, whatever empty entries come before it.

Right now OnClick takes the photo's position in Widget.Photos and passes it to the JS module's "open" call. The lightbox entries are probably built only from photos that have a Url. If so, every photo without a Url that comes before the clicked one pushes the index one step too far. The lightbox then opens on a later image, or past the end. I will check the render code that builds the lightbox markup to confirm which photos it includes.

The fix is to work out the index against the same filtered sequence: photos where the Url is not null or empty. That needs System.Linq. I could change the JS side instead, but the index mismatch starts in C#, so filtering here keeps one source of truth. The filter has to stay in step with the rendering condition, and the comment should say so. A photo without a Url should probably not be clickable at all. If it were, IndexOf would return -1, so I should check what "open" does with -1. A test should use a gallery with an empty-Url photo placed before the clicked one and assert that the index sent to "open" is correct.